The hero map script is harder to read than it needs to be. The cached tween component sits in a field with a cryptic two-letter name, and several component lookups cast the result of the generic GetComponent call to the type it already returns. I want this cleaned up so the movement and facing logic reads clearly. The hero's behaviour on the map must stay exactly as it is now.

MapAgent keeps the iTween component that MoveTo adds in a field named `it`. It fetches that component right after starting the move, and Update reads its winding every frame to choose the sign of the x scale. Winding 1 gives a scale of 0.3, and winding 2 gives -0.3. The name `it` says nothing, and it reads like a pronoun in the conditions. I'll rename the field to `tween`, which states what it holds. The field is private, so the rename only touches this class: the declaration, the assignment after MoveTo and the two winding checks in Update. Nothing outside the class can refer to it.

The other noise is the `as SkeletonAnimation`, `as SpriteText` and `as iTween` suffixes on generic GetComponent calls. The generic overload already returns the requested type, so each cast does nothing. It can't even turn a bad cast into null, because the types match. Dropping the casts changes no behaviour, including when a component is missing: the result is still null either way. A two-line comment already explains why the tween lookup has to follow MoveTo, and that ordering stays. There's no new logic to unit test. The real check is that the project compiles and that on the map the hero still walks, plays the "move" animation, and flips direction as it did before.